The helper names used around caption formatting and key handling are misleading. The helper that turns the precision count into text is called `TokenIssuer`. The helper that marks a key event as handled is called `ClipboardDataSetter`, although it has nothing to do with clipboard data. Give these call sites names that say what they do, so the formatting and key-handling code can be read and maintained without guessing.

Two calls in this file build the number format for the alignment caption. Both pass `labels.Precision` through `TokenIssuer.Create(ref decimals)` and then into `SingletonHolder0885.Create` with the number-format string. All that helper probably does is render an integer as text. In the key handler for two specific key codes, the code calls `ClipboardDataSetter.Invoke(e, ...)` with a boolean. That boolean is the event's handled flag. The same misnamed setter shows up in the spreadsheet key handling elsewhere, where it sits right after message-box results and popup attempts. That is clearly "mark the key handled", not anything about clipboards.

I plan a pure rename: `IntegerText` for the integer-to-text helper and `KeyHandledSetter` for the handled setter. The arguments, the payload offsets and the control flow stay exactly as they are. Renaming only at the call site would leave the helper definitions disagreeing with their uses. So the declarations have to change too, along with every other caller: the row-number range naming in the export code, and the other key handlers. Related misleading names, such as `SpoolManager` and `HistoryLog`, are getting the same treatment. A test should confirm behavior is unchanged: the caption still shows the number with the precision from `labels.Precision`, and those key codes are still marked handled with the same value.